When I open a received mail in its own window, the matter ribbon does not reflect whether that mail is already linked to a matter. It doesn't show the linked matter, doesn't offer to unlink it, and leaves Link and Info in their default state. A reply or forward written from that window also loses the matter. The ribbon should show the mail's current matter state as soon as it opens, and replies and forwards should carry the matter over.

The reading ribbon already has RemoveEventHandler, which walks ThisAddIn.ActiveMailItemList to unhook item events. It also refers to reply, reply-all and forward handlers named EsqRibbonRead_*, which I should check exist and do the matter hand-over. Nothing sets the ribbon's state when an inspector opens, though. _currentMailItem, _origFolder and _isReading are never filled in, and the matter combo and the Link and Info buttons keep their designer defaults. The compose ribbon is getting a matching Load handler, so the read side should follow the same pattern.

In a Load handler I take the Inspector from this.Context and return early unless its CurrentItem is a MailItem. That covers meeting requests and other item types. I record the item and its parent folder and set _isReading. I hook Reply, ReplyAll and Forward through ItemEvents_10_Event, then add the item to ActiveMailItemList so RemoveEventHandler can undo the hooks later. Next I call CheckMatterInfo and PopulateMatterList. If _selectedMatterGuid is non-empty, I show the label, or fetch it with GetMatterLabelFromESQ when the cached label is empty. I lock the combo, turn the Link button into Unlink with the link_delete image, and enable Info. With no matter, Link and Info are disabled. Like the compose side, the body sits in a try/catch that swallows failures, so a broken lookup leaves the ribbon in its default state rather than crashing Outlook. I also need to check that the designer wires this Load event.

Tests should open a linked mail and check that the combo shows the matter label and is disabled, the button reads Unlink and Info is enabled. They should open an unlinked mail and check that Link and Info are disabled. They should also confirm that a reply from a linked mail carries the matter and that a non-mail inspector is left alone.